The map's gift box on the current level has no end-to-end test. With the player on level 11 after earning stars on levels 1–11, tapping the gift box on level 12 should open the unlock popup. Tapping once should reveal the item, "TIME FREEZE". Tapping again should close the popup, unlock Timefreeze in the map state and hide the gift box. This flow should be covered so regressions are caught.

The existing map tests in GameTests set stars per level, seed MapStateModel with AddLevelWithFinishedPinAnimation, enter the map, and then assert on level buttons, such as level 11 showing the "levelCurrent" sprite. Nothing exercises the gift-box path, which goes from the map into a modal and back into persistent state. I'm adding one fact that drives it with the same helpers: Launch, SetStars, EnterMap, Level(n) and Tap. I also check the map setup first: level 20 should hold exactly one child under its unlockGiftBoxSpawnPoint, and level 19 should show "levelGraduation". That way a setup failure is not mistaken for a popup failure.

The popup is animated, so the test has to step time and fire the animation-finished signals, UnlocGiftBoxAnimOpenFinished and UnlockPopupAnimationOutFinished, directly rather than wait for them. The first tap on "TapArea" should reveal the item, and I pin descTitle to "TIME FREEZE". The second tap should close the popup and trigger the unlock. After the final frame, ItemIsUnlocked("Timefreeze") must be true and level 12's unlockGiftBox must be inactive. The RunFor durations are probably tuned to the popup's tween lengths, so I should check them against the popup code.